The rink skater view still refers to the old names for distance types (Individual, Team, Relay) and start locations (Home, Away). These no longer match the speed-skating names that DistanceType and StartLocations now use, so the view does not build. It needs to use the current names without changing any behaviour. Individual and relay races, team races, and the half-lap path choice from each start should all work as before.

RinkSkater chooses a skater's path and finish lap value by switching on _race.Distance.DistanceType. Individual distances get GetIndividualDistancePath with a value of one. Team and TeamPursuit share GetTeamPath with the 0.5 value. Relay gets GetRelayPath with one. The path lookup then switches on the start location. From Home, a half lap (Lap % 1 == 0.5) takes the crossing path and a whole lap takes the start path, and Away is the reverse. My mapping is Individual to IndividualDistance, Team to TeamSprint (next to TeamPursuit), Relay to TeamRelay, Home to Finish1000M and Away to Start1000M. I'll reword the start-location comment so it talks about the finish straight and the 1000 m start rather than home and away. The 0.5 comparison and both ternaries stay as they are. This is only a rename, so I won't restructure the switches.

The build also probably runs into an ambiguous Point once another namespace in scope exposes one, so I'll alias Point to System.Windows.Point. That is cleaner than fully qualifying every use. Other call sites in the view models, the command handlers and printing need the same renames, and a Timer alias is likely needed there too. A test should confirm that TeamSprint and TeamPursuit still reach the team path with 0.5, that IndividualDistance and TeamRelay keep one, and that half and whole laps from each start location pick the same paths as before.